Encrypted zip entries that use AES-128 or AES-192 cannot be read. The reader assumes every WinZip AES entry is AES-256. It reads a 16-byte salt and works out the ciphertext length from that, so entries written with the smaller key sizes fail or decrypt as garbage. Archives produced by common tools at those strengths should open with the right password just as AES-256 ones do.

While parsing the central directory, the reader already looks at the 0x9901 extra field, but it only takes the real compression method from body + 5 and skips the strength byte just before it at body + 4. When an entry is opened, the AES path always allocates a 16-byte salt, then reads the 2-byte password verifier. It computes the cipher length as stored - 28, which is the AES-256 layout: 16 salt, 2 verifier, 10 authentication code. For AES-128 the salt is 8 bytes, and for AES-192 it is 12, so both the verifier position and the cipher length are wrong. I will capture the strength byte into the entry, with 3 (AES-256) as the default when the field is absent. That keeps today's behaviour for archives that already work. The salt size then becomes 4 + 4 × strength, and the cipher length is derived from the real salt and verifier lengths plus 10.

The key derivation also has to use the right key length per strength, so the code that builds `keys` and `AesDecryptStream` needs a look to make sure it does not assume 32-byte keys. The entry type needs an `AesStrength` property. A strength byte outside 1–3 would give a nonsensical salt size and should probably be rejected. Tests should decrypt one small AES-128, one AES-192 and one AES-256 entry and check the contents, and check that a wrong password is still reported at each strength.